The XML doc comment on GetMediaFormat is broken. It opens with a stray "设置XML节点" summary and param tags that belong to SetNodeAttribute, and it has two summary elements. SetNodeAttribute itself has no documentation. Each method should carry its own, correct doc comment.

Right now the "设置XML节点" summary and its elem, attributeName and value param tags sit directly above a second summary, the one saying how the medium is written ("Format", "Add" or "BlankOnly"). So GetMediaFormat(DISC_STATE) gets two summary elements plus param names it doesn't have. The compiler probably warns about the param tags, and IntelliSense shows the wrong text. SetNodeAttribute, a little further down, gets no comment at all. It looks like GetMediaFormat was inserted between that comment block and the method it was written for.

The fix is to move that block so it sits directly above SetNodeAttribute again. GetMediaFormat keeps only its own summary. I won't rewrite or translate the text, because the move alone restores correct attribution. No behaviour changes, so there is nothing for a test to cover. A doc-generation or warnings-as-errors build would show whether the XML comment warnings are gone.